In the window message hook Alririo_WndProc, the local that holds wParam as an integer is called "wide". That name says nothing about what it holds, so the WM_DEVICECHANGE check is hard to read. Give it a name that plainly says it is the wParam value, with no change in behaviour.

Alririo_WndProc casts msg to WindowMessage and stores wParam.ToInt32() in a local named "wide". In the lines I'm touching, the only reader of that local is the WM_DEVICECHANGE branch. There it is compared against 0x8000, which the comment identifies as DBT_DEVICEARRIVAL. When Is_Enable_Auto_USB_Display is set, that branch calls FireAndWait_Call_USB_Display. A reader of "wide == 0x8000" has to trace the variable back to find out it is the message's wParam. I'll rename it to wParamValue.

I could also introduce a named constant for 0x8000. But the comment already spells out what the value means, and this pass, like the other renames in the project, is only meant to clarify names. I'll check the rest of the method for any other use of the old name so every reference is updated and the file still compiles. A test would only confirm that a device arrival still starts the USB display when the option is enabled, and not when it is disabled.